The OzDCU code carries leftover noise that clutters builds with warnings and makes the code harder to read: redundant casts, stray double semicolons, an unnecessary `new` modifier, and unused or throwaway locals. Clean these up without changing any runtime behaviour.

Where the running parameters are filled in before `InsertOnSubmit`, `laser_energy` is set by checking `float.IsNaN((float)Lidar.Laser.MeasuredEnergy)`. If it is NaN, the field gets 0; otherwise it gets `MeasuredEnergy` directly. The false branch assigns `MeasuredEnergy` without any cast, which suggests it is probably already a float. That would make the cast in the NaN check pure noise. The neighbouring lines for wind, gas pressure and consumption pass their values to `float.IsNaN` with no cast, so dropping it also makes this line match them.

Before removing the cast, I need to confirm the declared type of `MeasuredEnergy`. If it were a double, `float.IsNaN` would not accept it without the cast, so the build will catch that case. A double narrowed to float would still give the same NaN check as the one I intend. The behaviour to pin down stays the same: a NaN energy is stored as 0, and any other value is stored unchanged. The same cleanup goes on elsewhere: stray semicolons, the unneeded `new` on `Data`, and the throwaway `code`/`dwError1` locals in the capture methods. None of these should change results.